Ratex ignores some attacks. When a hitbox has a parent but that parent's subtree holds no HitBoxInfo, the hit is dropped even if the HitBoxInfo sits one or two levels higher. A hitbox with no parent at all makes the trigger handler throw. Ratex should register hits from any of these hierarchy layouts and not throw.

In Ratex_StateMachine's collision handling, when OnCollisionCounter is 0, the code first checks whether col.transform.parent exists. If it does, it only asks that parent for a HitBoxInfo, and if none is found nothing happens. The grandparent and great-grandparent lookups sit in else-if branches, so they run only when parent is null. In that case col.transform.parent.parent dereferences a missing parent and throws. The fallback chain is therefore unreachable whenever it could help, and a crash whenever it runs. The other enemy state machines (Copter, BlasterWheeler, Trilder) have the same pattern and need the same treatment.

I'll flatten the structure so each branch is one condition. Each level gets a null check on every ancestor before calling GetComponentInChildren on it, so a failed parent lookup falls through to the grandparent and then the great-grandparent. Adding null checks inside the existing nesting wouldn't be enough, because the fallbacks would still be gated behind a missing parent. I'm keeping the explicit three levels to match Copter, BlasterWheeler and Trilder. If no level has a HitBoxInfo, nothing should apply and the counter should stay at 0.

Tests should pin down three cases:
- A hitbox whose HitBoxInfo is only reachable from the grandparent applies exactly one hit.
- A parentless hitbox doesn't throw.
- A hitbox with no HitBoxInfo anywhere leaves OnCollisionCounter untouched.